When tags are stored in the file name and I tag a document that is open in Word or Excel, the rename does not work well. Office keeps the open file locked, and the open document still points at the old path, so tagging it again fails. The open document should follow its new tagged name, so it can be tagged again right away.

When the tag store is the file name, the Tag form builds the new name with "[!TS!,…]" before the extension and then calls File.Move(sOld, sFile). For a document Office has open, the move runs against a file Office holds locked. Even when the rename goes through, the live Workbook or Document still has the old FullName. The next Tag then starts from a path that no longer exists. I could close the document, move it and reopen it, but that is disruptive for the user. Instead, when oDoc is present, I call SaveAs on it with the new path through InvokeMember, which works for both Word and Excel objects without binding to either. Then I delete the old file. When oDoc is null, the plain File.Move stays. The file probably needs a System.Reflection import for BindingFlags.

In the Excel tagging test, I assert that the file at the tagged path exists and the old one is gone. I also assert that the single open workbook's FullName equals the tagged path. A second Tag with "HR" should then return no messages and produce a name containing "Projects,HR]". I also want a test that a whitespace-only new tag is refused with "No text for new tag entered" and leaves lvTags unchanged.